The sales popup refers to the blue gacha ticket through the bare number 150005, repeated in three places: where a ticket is spent after a ticket gacha, where the current ticket count is shown, and where the ticket gacha button decides whether to open its confirm dialog. A reader cannot tell what the number means. If the ticket's ID ever changes, each copy has to be found and edited by hand, and a missed copy would leave the popup showing one count while spending another. The popup should name the ticket from the shared definition. Its behaviour should not change.

Right now PopupSales uses the literal 150005 as the key into UserManager.Instance.gachaTickets in three spots. The first is the GachaType.Ticket branch. It checks ContainsKey, decrements Count, and clamps the result at zero if it went negative. The second is the refresh code that fills labelCurrentTicketCount. It defaults to 0 when the key is missing. The third is OnClickBtnDlgGachaToken. It sets currentGachaID to GachaType.Ticket and queues the common confirm popup only when the key exists and Count is greater than 0. None of this logic is wrong. The problem is only the hardcoded key, which the comment above the decrement already calls "the only ticket this screen spends and displays".

WingTicket already exposes GACHA_BLUE_TICKET_ID. I plan to use that constant in every spot and not add a new private constant in this class. A private copy would still be a second place where the ID lives, which is the drift I want to avoid. I'll leave each access as ContainsKey followed by indexing, not TryGetValue. That keeps the change a pure substitution and makes it easy to check against the current behaviour. Before relying on the constant, I still need to confirm that it equals 150005. If it holds a different value, this rename would quietly change which ticket the popup reads and spends.

The edge cases should come out unchanged. With no entry, nothing is decremented, the label shows 0, and the button opens no confirm. With a count of zero, the button does nothing. The clamp still stops a negative count. A test should load a player whose only ticket entry is under 150005. It should check that the label shows that count, that the button opens the confirm when the count is above zero, and that a ticket gacha lowers the count by one without going below zero.